Left-clicking a canvas to place a seed point is broken in two ways. One click adds the same seed twice, because both pressing and releasing the button count. After zooming in or out, the seed lands at the wrong place: it is stored at the raw window position instead of the spot in the picture under the pointer. Each click should add exactly one seed, and that seed should sit where the user clicked at any zoom level.

Right now `mouseProcessing` only checks `button == GLUT_LEFT_BUTTON` and ignores `state`. GLUT calls the handler once on press and once on release, so every click stores two equal points. The doc comment above the method already admits this. The fix is to accept only the press, with `state == GLUT_DOWN` (0). Releases and other buttons are then ignored. The misleading doc comment goes away.

The zoom problem happens because the point is built straight from the window `x, y`. The comment notes these already match the flipped projection from `reshape2`, but only while nothing has been zoomed. GlutWindow zooms each window's projection about the canvas centre. That centre is `m_Width / 2.0` for the main window and `m_Width / 4.0` for the left and right halves, with the vertical centre at half the height. I could unproject through the current GL matrices instead. It is simpler and more predictable to track the total zoom in a public `GlutWindow.m_AppliedZoom`, multiply into it wherever a zoom is applied, and map each click back as centre plus offset times that factor, rounded to int. The centre has to depend on `glutGetWindow()`, because the halves have a different x centre than the main window.

Reshape rebuilds the projections and drops the seeds. So `m_AppliedZoom` must go back to 1.0 there, or later clicks would be scaled by a stale factor. The test should check that a press followed by a release adds one seed and a right click adds none. It should also check that after two zoom-ins (factor 0.81), a click 100 pixels right of and above the centre is stored 81 pixels away.